The shake effect makes objects drift away instead of trembling in place. Every frame it adds the oscillator values onto the current position, so the offsets pile up over time. An object should swing around its resting position and come back to it when the oscillation returns to zero.

Right now Update reads transform.localPosition and adds oscillatorX/Y/Z.GetValue(current) to it. It then writes the result back. The next frame starts from that already-shifted position and adds again. The result is a running sum of every sample, so the object walks off instead of oscillating around a base. One fix is to cache the starting position once and write base plus wave. That breaks as soon as anything else moves the transform, such as a parent script or the object being repositioned. So I'd rather keep the last offset I applied in a field. Each frame I subtract it to recover the resting position, compute the new offset, and add it back. Outside movement between frames is then kept.

A test should put the object at x=10 and give oscillatorX an amplitude of 5. After stepping it should read about 15 at the peak, and about 10 again later, rather than drifting further. Other logic in the project is moving to velocity * Time.deltaTime in the same effort. The shake's timing through current still needs checking against that.